Renumbering the auto-number field gives the first row in the list the start number itself. New rows are numbered beginning one past the start, so renumbered rows are off by one compared with freshly added ones. Renumbering should match: the first row gets start + 1.

RenumberAutoNumbers reads the rows for keyList and assigns each one checked(_autoNumStart + i) in list order. When _autoNumIsItem is set, the number becomes a string left-padded with '0' to three characters; otherwise it is stored as an int. Then it saves the rows. The doc comment says this mirrors how new rows are numbered, but new rows probably start at _autoNumStart + 1. That means the first renumbered row collides with, or sits one below, where a new row would land. I shift the base to _autoNumStart + 1 + i and update the comment. I don't redefine _autoNumStart itself, because other code probably relies on it as the "last used" base.

The checked arithmetic stays, so an overflow still throws. It can now trip one step sooner. For item fields, padding applies to the new values, so a start of 0 yields "001". A test should renumber a few rows and assert the first gets start + 1 and the rest follow in order. For item mode it should also check the padded strings. It is still worth checking other callers or reports that assumed the old base.